The routine that makes sure the system PATH includes the standard Windows directories (system32, the Windows root, and Wbem) corrupts PATH on some machines. It reads the machine Path with its variables already expanded and writes it back, so every %SystemRoot% and similar reference is replaced with a hard-coded path. It also treats entries as missing when they differ only in letter case or are written in expanded form, so it appends duplicates. PATH should keep its unexpanded references and gain only entries that are truly absent.

Right now SetEnvironmentValue calls Environment.GetEnvironmentVariable("Path", Machine). That returns the value with environment references already expanded. It then calls SetEnvironmentVariable, which writes the joined string back. Any entry the user stored as %SystemRoot%\something comes back as a literal path. The membership test is list.Contains, which is exact and case-sensitive. So an existing "C:\Windows\System32", or "%SYSTEMROOT%\system32", does not match value1, and a second copy is appended on every run.

I'll read and write the Path value directly under HKLM at the Session Manager\Environment key. On read I pass RegistryValueOptions.DoNotExpandEnvironmentNames so the raw references survive. On write I use RegistryValueKind.ExpandString so Windows still expands the value. The Environment API gives no way to read the unexpanded value or pick the value kind, so going to the registry is needed. SendMessageToSystem is still called afterwards, so running processes are probably still told about the change. For matching I add a helper that compares entries ignoring case, either as written or after ExpandEnvironmentVariables on both sides. That treats literal and variable forms of the same directory as equal.

Edge cases: if the key can't be opened for reading, the value is null and the method does nothing, as it does today for an empty value. Opening the key for writing needs admin rights, and it would hit a null reference if the key were absent. I assume the existing try block handles both. Empty segments from a trailing semicolon are harmless. Tests should pin down several things. An existing %SystemRoot% entry keeps its exact text after the rewrite. A case-different or already-expanded entry adds no duplicate. The value kind stays REG_EXPAND_SZ.